Removing serials from a shipment note corrupts other parts of the note. When the serial list of one section also appears elsewhere in the note, that other text is rewritten too. A "...S:" label is not stripped before the list is split, so it can stay stuck to the first serial. Prefixing serial values also hits later lists such as PALLET NO, changing their numbers. Only the targeted section should change, and everything else in the note should stay as it was. Separately, diagnostic logging crashes when a SQL parameter or property value is null; it should log instead.

Today both serial-editing blocks in this helper find the section's list text starting at POSangovayjann and rebuild it. Then they call strNote.Replace with the old list text, which swaps every occurrence anywhere in the note. The existing comment says as much. If another section holds the same text, for example an identical short list or a fragment of one, it gets rewritten as well. The fix is to replace at this section's position only. I search for the old text with IndexOf starting at POSangovayjann, then Remove that length and Insert the new list there. The view model that does the same edit needs the same change, searching from its own intIndex, so both paths behave alike.

In the second block, the label cleanup removes strKey + "S " with a space, which doesn't match a label written as strKey + "S:". The empty-list cleanup in the first block uses the form strKey + "S: ", so the colon form is what the note probably contains. The unstripped label then probably rides along into the first element of SerialsArr. I'll change the first strip to strKey + "S:" and keep the following strKey + ":" strip. The value inserted now also reuses serialsNew instead of joining the list a second time.

The prefix routine walks the StringBuilder and inserts strNewValue whenever the collected run equals strOldValue. Its comment admits the loop carries on over the lengthened text, so a later matching run, such as numbers under PALLET NO, gets prefixed too. Stopping after the first insertion with a break keeps that intent and is simpler than tracking section boundaries inside the loop.

Edge cases: the list text is cut from the note at POSangovayjann, so searching from there should find it. Still, a trimmed or empty string deserves a thought. An empty search string returns the start index and inserts cleanly, but a miss returning -1 would throw in Remove, so a test should cover it. Tests should also check three things: a note where the same serial text appears in two sections, where only the targeted one changes; a label written with a colon; and a note with a later PALLET NO list that must keep its numbers. For logging, sqlParam.Value or a property's GetValue can be null and currently throws on ToString. The null-conditional call makes that log an empty value, and a test with a null parameter should confirm it.